The building base mesh builder fills every vertex with a placeholder +Z normal, only to have it replaced immediately by recalculated normals. That throwaway array wastes work on each build and misleads readers. The lighting should stay exactly the same, with only that needless step gone.

Right now the method builds a normals array sized to vertexList.Vertices.Count and fills every entry with (0, 0, 1). It assigns that array to mesh.normals and then calls mesh.RecalculateNormals straight after. RecalculateNormals computes normals from the triangles set by SetIndices, so it overwrites the placeholder. The array is an allocation and a loop over every vertex that achieves nothing. The comment calling it "a start" suggests the +Z values matter, when they do not.

I'll drop the array, the loop and the mesh.normals assignment. I'll keep RecalculateNormals and replace the comment with one saying the normals follow the triangles. I'm not switching to hand-computed normals: the recalculated ones are already what the mesh uses, and keeping that call leaves the lighting unchanged. A test should check that the returned mesh has one normal per vertex and that each normal matches the face it belongs to. It should also check that the vertex, UV and index arrays are unchanged.